The filter-type constants on GetAttributeFilter have cryptic names: EQ, NE, LIKE, NOTLIKE. In the address-list attributes, LIKE really means "the attribute list contains every filter entry" and NOTLIKE means "the attribute list is contained in the filter". Both names mislead anyone reading or writing filters. The attribute matching code should use descriptive filter-type names across all attribute kinds, and matching behaviour should stay exactly as it is.

This address-list matcher switches on GetAttributeFilter.EQ, NE, LIKE and NOTLIKE. EQ and NE check equal length plus membership. LIKE returns false when the attribute list is shorter than the filter, so it is a superset test. NOTLIKE returns false when the attribute list is longer, so it is a subset test. All of these ignore case. Calling a superset test "LIKE" and a subset test "NOTLIKE" is misleading. Sibling classes also hint that an enum-style FilterType.EQUALS has been used in places. The cleaner fix is one set of descriptive constants on GetAttributeFilter: FilterType_Equals, FilterType_NotEquals, FilterType_IncludedInStr and FilterType_IncludesStr. Each case label and the explanatory comment get renamed to match.

This is a pure rename, so the bodies stay untouched and the semantics stay the same, including the length pre-checks and case-insensitive membership. Every other attribute class has to switch to the same constants. That includes the numeric comparisons, string, boolean and enum matchers, and probably anything that parses FilterTypeStr into FilterType, which still needs a look. Existing tests should keep passing unchanged. A test should pin down that included-in fails when the attribute list is shorter, and that includes fails when the attribute list is longer.